The coroutine that waits briefly and then shows and reloads a StartApp ad, used on both the win and the fail paths of CarToPoint, is named _Wait with a parameter v. Neither name says what it does. It should get a clear, descriptive name so future readers understand the ad flow at a glance. Behaviour must stay exactly the same.

Today, when the game is won or lost, CarToPoint sets Time.timeScale to 0.05, activates PanelComplete or PanelFailed, and starts the coroutine _Wait(0.09f). That coroutine waits on a WaitForSeconds of v, then calls StartApp.StartAppWrapper.showAd() followed by loadAd(). The name _Wait hides the real purpose, which is showing an ad after a delay, and the parameter v says nothing about its units. So I'm renaming the coroutine to ShowAdAfter and the parameter to seconds. The body stays as it is.

This is a pure rename. The only callers I know of are the two StartCoroutine calls in the win and fail handlers, and both need updating. The method is private and started by direct reference rather than by a string name, so probably nothing else breaks. A quick project search for the old name is still worth doing. A test would only need to confirm that winning or losing still shows one ad after the short delay and then preloads the next one.